Singleton lookups across the game scripts are written as SingletonBehaviour<GameController>.instance, SingletonBehaviour<SessionController>.instance, ScriptableObjectSingleton<LevelSettings>.instance and so on. Long conditions such as the tutorial and boss checks become hard to read, and the same verbose prefix repeats on nearly every line that touches a manager. Calls should read simply as GameController.instance, SessionController.instance, SoundManager.instance, LevelSettings.instance, with exactly the same runtime behaviour. This is a consistency and readability cleanup across the UI controller, game controller, starter, menus and the other scripts that use these singletons.

Right now GameUIController reaches every manager through the generic base type. It hooks and unhooks OnGameStateChange through SingletonBehaviour<GameController>.instance.stateMachine.onStateEnter in Start and OnDestroy. In its state-change cases it checks SingletonBehaviour<SessionController>.instance.isTutorial and currentLevel.isBoss. It pauses, resumes and quick-resets via the GameController singleton, loads "newMainMenu" through LoadController, sets SoundLevel and MusicLevel on SoundManager, and calls DebugSkipLevel on LevelTransition. None of that logic is wrong. The issue is only how each lookup is spelled.

The short form works because each of these classes derives from its own closed generic base, for example GameController : SingletonBehaviour<GameController>. In C# a static member of a base class can be reached through the derived type's name, so GameController.instance binds to the same static as SingletonBehaviour<GameController>.instance. There is one static per closed generic type, so there is no second copy and no change in which object comes back. For SessionController, LoadController, SoundManager and LevelTransition I am inferring the same self-referential base from how they are used, and I'll check each declaration. LevelSettings probably derives from ScriptableObjectSingleton<LevelSettings> in the same way, and that needs the same check.

I considered adding a using alias per type, or a static wrapper property on each class. An alias only moves the verbosity to the file header, and it has to be repeated in every file. A wrapper property would duplicate the base's logic, and it risks hiding the base member with a second definition. Plain derived-type access needs no new code at all, which is why I prefer it.

The main edge case is shadowing. If any of these classes already declares its own static member called instance, or anything else by that name, the short form binds to that member instead of the base one. That would change behaviour silently, so I need to confirm that none of GameController, SessionController, LoadController, SoundManager, LevelTransition, PlayerControls, ScoreController or LevelSettings declares one. Another case is GameController's own Awake, which compares this against the singleton after base.Awake() so that a duplicate does not build a second state machine. Writing it as this == GameController.instance must still read the value the base has just set, and it does, because it is the same static. Unity's overloaded equality on that comparison is unaffected.

The rewrite has to be applied everywhere the long form appears, not just in this file, so that the codebase stays consistent. That covers the GameController progress and music logic, Starter's sound setup and first-level routing, LevelSelectMenu, MainMenu's OnGUI listing, and other scripts still to be found. A project-wide search for "SingletonBehaviour<" and "ScriptableObjectSingleton<" outside the base class definitions and the class declarations should come back empty afterwards.

Because this is purely a renaming of access paths, the check is that everything compiles and behaves the same. Starting a level should still bring in the HUD outside the tutorial. Finishing a non-boss, non-tutorial level should still show the finish screen. The pause, resume and sound toggles should still reach the same managers. A test that builds the scene and asserts that GameController.instance is the same reference as SingletonBehaviour<GameController>.instance would pin down the equivalence directly.